When a thesis has a table of decimal figures, such as a row reading "B" and "0.88", the cells holding those figures are classified as table-of-contents entries and skipped. They never get table body formatting, so the numbers keep whatever font and size the author typed. Validating an exported thesis is also unreliable. The export adds and removes paragraphs, for example by inserting the English title before the English abstract, so each paragraph ends up checked against the wrong rule. I want table cells formatted as table body, and validation of an export to report nothing on a correctly formatted file.

Today `PaperAnalysisService` flags a paragraph as a suspected TOC entry when either of two tests passes. Its trimmed text must be 30 characters or fewer, and it must start with a numbering pattern. That pattern includes one to three digits followed by 、 or a full-width or ASCII period. The text must also end in digits. "0.91" passes every test: it is short, it starts with "0.", and it ends in "91". So it gets "疑似目录条目(跳过)" and is never mapped to table_body. A numbered TOC entry with a page number is never inside a table cell, so the cleanest fix is to exclude anything with `IsInsideTable` set from `isNumberingWithPageNo`. I don't want to tighten the regex instead, because that could break real entries like "1.2 方法 5". I'll leave the dot-leader test as it is, since leaders don't look like decimals.

The second problem is in `ValidateFormat`. It builds `analysisMap` keyed on `ParagraphIndex` and looks paragraphs up by that index in the exported body. Those indexes come from the input file, and the export moves things around. It inserts the English title, adds and removes blank lines, and retouches punctuation and reference numbers. After the first insertion, every later analysis points at its neighbour, so validation reports violations against the wrong rules even on a clean export.

I could try to have the engine report an index remapping, but the export edits happen in many places, so that would be fragile. Instead I'll match by content, walking the analyses in `ParagraphIndex` order. For each analysis I build a key from only its letters and digits, plus a marker when it has a drawing or math, and I build the same key for each exported paragraph. Dropping punctuation and spaces absorbs the retouching. I use an ends-with comparison because numbering is rewritten or stripped at the front; reference numbers like "[1]" being regenerated is probably the main case. The search starts just after the last match, so a duplicate text such as the cover title copied as the English title resolves in order rather than to the first hit. Blank paragraphs give an empty key and can't be told apart, so they are skipped, and so are analyses that find no match.

One edge case: an exported paragraph whose key is very short could match a longer analysis key by suffix. Skipping empty exported keys and searching forward from the last match keeps that risk low. `enhanced` is now needed earlier, for the media flag, so I'll declare it once before the section-context check.

The test needs a thesis that has a cover title, both abstracts without an English title, and a three-row decimal table set in Arial 10pt inserted after the body paragraph. It should assert that "0.91" maps to table_body, then export. It should also check that the cover title text now appears twice, which proves paragraphs shifted, and that `ValidateFormat` returns no violations. To build this from the analysis test class, `Paragraphs` and `TextOf` need to be internal, and the factory gets a `MakeThesis` helper.